When a frame loads a new scene, the host's per-frame output reports that scene's objects before their Start has run. The log then shows placeholder texts and visibility, followed by a second burst of changes. A newly loaded scene should first be reported as it looks after Start, on the following frame.

Frame calls Engine.Step and then walks Engine.objects. For each object it compares the visible text, or null when the object is inactive in the hierarchy, against the seen map. On a difference it logs "shown", "hidden" or the text and updates seen. When the step swaps the scene, the new objects exist but Start has probably not run yet. So the first report shows their pre-Start state, and the next frame repeats them with the real text.

I'll take Engine.objects.FirstOrDefault() before the step and again after it. If they differ, I'll treat the scene as changed and return without printing or touching seen. This assumes the first object stands for the scene root, which probably holds but needs a look. Because seen is left alone, the next frame reports every active object as "shown" with its post-Start text. While there, I'll read the previous seen value once into a local. A test should load a scene and check that the first lines printed carry the Start-set text, with no placeholder text logged before it.